The page model for a task's photos doesn't build. Its import treats `VisitaPrestador` as a namespace, but it is a class whose nested response types the file uses. The task list also needs to pass the selected task's type and description when asking for photos. The page should build and accept both values.

Right now this page model has `using LORRERA.Services.Responses.VisitaPrestador;`, as if that were a namespace. Elsewhere `VisitaPrestador` is used as a type: it is cast to and its `ID_CHAMADO` is read. So the nested response types this file refers to cannot be reached through a namespace import. I could qualify every nested type by hand, but `using static` brings the nested types into scope with a one-line change. The same fix goes into the other files that use this import. One of them also needs a plain `using LORRERA.Services.Responses;` for the class itself.

The task list in UpdateStatusPageModel probably sets the task's type and description on this page model when it opens the photos page. I'm adding two plain auto-properties, an int and a string. They don't use RaiseAndSetIfChanged because the page never binds or reads them. A test should check that the project compiles, and that opening photos from the task list sets both values without error.